In the configuration tool, saving and then pressing Reset switches the "use local" mode back to what the file had when it was loaded, which undoes the saved choice. Reset after a save should keep the saved mode, just as it already keeps the saved endpoint values.

At the moment `_initialUseLocal` is set only at the end of the constructor, after `UseLocal` has been worked out from the file. `Save` rebuilds the `XmlUriConfigValue` fields, such as `_portalService`, `_unifiedContactManagerService` and `_mobileDeviceManagerService`, from their nodes, so the saved endpoints become the new Reset baseline. The mode baseline is never moved. If a user unticks UseLocal, saves, and then resets, the endpoints stay as saved but the checkbox jumps back to its loaded state. That mix is inconsistent, and the next save writes the wrong mode.

The fix is to assign `_initialUseLocal = UseLocal` in `Save` before `base.Save()`, next to the endpoint rebuilds. I do it there rather than in a separate "after save" hook because the baseline refresh already lives in that spot. UseLocal can be null, and null should carry over unchanged. The two sibling page classes have the same pattern, so they need the same line, and their constructor comments should say "last load or save". A test should untick Portal_UseLocal, change the host and port, save, reset, and then check that the box stays unchecked and the host stays. After a second save, the file should still hold the remote endpoint.